Several menu transitions leave the wrong screens on display. Skipping ahead past the next menu leaves the previously showing screen up, because the wrong one is torn down. Reloading the current menu removes a different screen and adds a second copy of the current one; on the first menu it throws instead. Going back from the store, or from the other overlay handled with it, rebuilds the previous menu even when it is still open underneath, so a duplicate appears. After each of these, exactly one copy of the intended screen should be showing, and nothing should throw.

In `SkipNextAndJumpToAfterThatMenu` I add 2 to `currentMenu`, instantiate the new entry, then destroy by tag the object for `currentMenu - 1`. That index is the skipped menu, which was never instantiated, so nothing is found and the screen that was showing stays up. The showing screen sits at `currentMenu - 2` after the increment, so that is the tag to destroy. `ReloadCurrentMenu` has a similar off-by-one. It destroys `currentMenu - 1` and then instantiates `currentMenu`. That removes the wrong screen, leaves the current one duplicated, and reads index -1 when `currentMenu` is 0. Reloading means dropping the screen that is showing, so it should destroy `MenusArray[currentMenu]`. That also fixes the index-0 case.

The back path in the state switch restores the previous game state and then calls `StartMenu` unless that state is `LEVELFAIL`. Some overlays open on top of a menu without destroying it, so `StartMenu` creates a second copy. I could track which overlays keep their parent alive, but checking whether an object tagged `MenusArray[currentMenu].name` still exists is simpler and covers every caller. So `StartMenu` is skipped when that object is found.

The store's `btn_Back` in `StoreMenuListener` makes the same decision on its own, so it needs the same extra condition, reading `MenusArray` and `currentMenu` from the `MenuManager` instance. When the menu is found, that listener now goes down its else branch. I need to check that this branch still restores the previous state, as it does for `LEVELFAIL`. These checks rely on the menu tags matching the prefab names, which the existing destroy calls already assume.

Tests should pin down three things:
- After a skip, only the target menu exists.
- Reloading at index 0 does not throw and leaves exactly one instance.
- Backing out of the store onto a menu still open beneath leaves a single copy.